The ping averaging code stores summed round-trip times in a variable named avgttl, which suggests time-to-live, not latency. That misleads anyone reading or maintaining it. The name should say what the value holds, and behaviour must stay exactly the same.

The method sends four echoes. Each reply with IPStatus.Success adds its RoundtripTime to avgttl and increments avgcnt. If every successful reply took 0 ms, the value is forced to 1 so callers don't read it as failure. Otherwise, when there were replies, it becomes Math.Ceiling of the sum over the count. With no replies, errormessage is set to "No Replys". The result is returned as a long. TTL is a different field on a ping reply, so the name avgttl hints at the wrong thing. I'm renaming it to avgtime everywhere it appears in this method.

This is a pure rename. The zero-time special case, the rounding up and the error message all stay as they are. I'm doing similar renames elsewhere, such as brush1, flag and ip_, in the same spirit. An existing or new test should still pin the current results: 10, 11 and 12 ms with one loss gives 11, all-zero replies give 1, and no replies give 0 with the error message set.